The quest screen (UserInterface.Menus.Quest.Quest) has no coverage, and the achievements list is not checked against a chain of achievements. We want a UI test for two things. First, when one achievement leads to the next, the achievements list shows only the first link. Second, the quest screen opens on its dailies tab, and its second tab lists the achievements without the "complete all" item. Both screens should be pushable from the menu stack in tests. Without this, a change to how chained achievements are listed, or to how the quest screen's tabs fill its list, could go unnoticed.

The QuestSheet helper in the journal tests builds the design sheet Design/Achievements.xlsx. Today it stubs a long run of tables, Achievements, Weeklies, Challenges, Recruiter, the roadmap tables, Goals and EventBingo, with only an Id column and no rows. It then gives Dailies real rows such as daily_friend. With no achievement rows, nothing can exercise a chain or the quest screen's achievements tab. The per-test stubbing is also redundant: UiWorld.Create now fills any missing achievements table with an empty Id-only table before building the world. That list includes Dailies but no longer Goals, and a table a test has already added keeps its rows.

So QuestSheet only needs to add the tables it cares about. I give Achievements three columns, Id, RequiredAmount and NextTaskId, with two rows. achi_win_01 needs 5 and points to achi_win_02. achi_win_02 needs 10 and has an empty NextTaskId, which ends the chain. The other tables come from UiWorld's defaults. The existing dailies test shares this sheet, so it still has to pass with the extra rows. Its claim flow goes through Dailies only, so it probably should.

The new test starts the online server and waits for AchievementComponent.IsInit. It pushes Achievements and reads its private list_quests list through the Field reflection helper. It asserts exactly one item, and that the item is achi_win_01. Then it pushes the Quest screen, which must be registered with MenuStack on the menus layer. The test asserts that the screen's list starts on daily_friend. It sets ListTabs.SelectedIndex to 1 and asserts that the same list now starts with achi_win_01 and that item_completeAll is not visible. I check the items by VO Id rather than by text, so localisation cannot break the test. After the first screen I read the first item only, since which link shows is what matters.

The finally block resets the design sheet by building a fresh Database for the same path, as the existing test does, so the rows don't leak into other tests. TakeOff tears the UI down.